Material returns are logged on the goods-receipt line with a status that comes from the old component-status enum. The project is moving to the shared status enums, so each return should be recorded under the material-status "return component" value. That keeps return history consistent with the other status rows on the line.

When a return is processed, the code adds the returned quantity back to AvailableQuantity on the goods-receive detail. It then appends a britevo_input_material_status row with StatusId set to (int)ComponentStatus.Returned, and one SaveChanges writes the issue, stock and status changes together. The other services are switching their status references to the consolidated enums in SELRADEX.Utils: BatchStatus.PLANNED, OrderStatus.BOOKED and so on. So this row should use MaterialStatus.RETUN_COMPONENT instead. The misspelling is in the enum member's name, so I have to reference it exactly as it is.

The risk is the stored integer. StatusId is persisted, so I need to check whether the number behind MaterialStatus.RETUN_COMPONENT matches what ComponentStatus.Returned produced. If it differs, existing rows and any queries or reports that filter on the old value need a look. The file probably also needs a using for SELRADEX.Utils if it lacks one. A test should process a return and assert that AvailableQuantity goes up by ReturnQuantity and that one status row is added with that quantity and StatusId equal to (int)MaterialStatus.RETUN_COMPONENT.